The doc comments across the codebase are full of tracker references like "(issue #63)" or "(#205)". They add nothing for someone reading the code. They date quickly, and they point at a tracker a reader may not have. The summaries should say what each thing is in plain words, with no issue numbers in them. The wording and what the code does should otherwise stay as they are.

In this file, the summary on DeedKinds and every constant's summary end in an issue tag: Felled, Gathered, Carried, Mended, Built, Raids and Lost each carry one. The summary of the day-and-all-time record class ends its first sentence with one too. The tags tell a reader nothing about the code, and the descriptions already stand on their own. I'll drop each parenthetical along with the space before it and keep the sentence and its full stop. These are comments only. No string values or behaviour change, and the constants like "felled" stay exactly as they are.

Other files use the same convention, so the same sweep goes through them too. They write both "(issue #N)" and the bare "(#N)". Some tags sit in the middle of a sentence or break across lines, like "a settler (#62). Set on every such hit". Those need the line rejoined by hand so the prose still reads, rather than just having the token cut out. Some end a sentence with "See issue #55.", and there the whole trailing sentence goes. A final grep for "#" followed by digits inside doc comments should come back empty. The build and the existing tests should be unaffected because no code changes, so no new test is needed.